The code that builds the prompts and the collectibles zone is harder to read than it should be. The prompt's top bound is set in one place and its bottom bound only at the very end, after unrelated icon and material setup, so a reader can easily miss one of the pair. It is also not clear, without opening the component classes, that the zone heading and the quit label follow the device language on their own, or what the small icon helper makes. This should read clearly without changing what gets built.

In the prompt builder, `prompts.topY` is set to 300f right after the quit holder is configured. `prompts.bottomY` is set to -300f only just before `return prompts`, after the `PromptMatAssign` component is added and the big go and back icons get their mesh renderers. These two values are a pair of vertical bounds, and splitting them across the icon setup hides that. I'm moving the `bottomY` assignment to sit directly under `topY`. Nothing between the old and new spots reads `bottomY` in these lines. Adding `PromptMatAssign` to `root` could run its Awake immediately, though, so I still need to check that neither it nor anything it touches reads the prompt bounds during setup. If it did, setting the value earlier would change the value it reads.

The other gaps are about intent. The zone's `LocaleText` and the quit prompt's `TextExpandableBg` get a `TextVal` from `Locale.L`, and the code depends on those components keeping the text in the device language. `TextExpandableBg` also keeps its background sized to the text. A short comment at each spot says so, so nobody adds redundant relocalisation or resizing code. The `Icon` helper makes a 1×1 texture, so a summary calling it a blank placeholder icon makes clear that it is not loading real art.

No behaviour should change: same objects, same values, same materials. A test that builds the prompts should check that `topY` is 300 and `bottomY` is -300 once the builder returns. A scene-building check should also confirm that the quit text and zone heading still carry their locale strings.